Several Android views name their looked-up widgets with bare or misleading locals such as `b`, `startTask` or `serialNo`. This makes the property-change handlers hard to read and review. Each local should say which control it holds, and the behaviour should stay exactly as it is.

In this view, `ViewModelPropertyChanged` looks up the `b_add_allowed` button into a local named `b`. If that button is not null, it enables the button only when the view model is not busy, not loading and ready, using the `maintenance_btn` drawable. The name `b` says nothing about which button it is. The sibling views have the same problem for their stop, start and finish buttons, and one of them holds an ImageView for `editCount` in a variable called `serialNo`. I'm renaming this local to `addButton` so it matches the resource id. The null check stays, because the comment explains that a change can arrive before SetContentView has inflated the layout.

This is a pure rename. The condition, the drawable and the `Task` branch that follows all stay as they are. The sibling files get the same treatment at the same time, so the naming stays consistent across the views. No test should change. The existing button-enable behaviour only needs to compile and run as before.